This settings page still works against the old settings object. The OBD response-delay slider, the PID list title and both Mode 22 buttons ("reset learning" and "clear optimization data") read and write `Globals.bjSettings` and `Globals.MyProfile`, and they save through `DataCollectionService.SaveGlobalsSettings`. The rest of the app, including the connection page and the newer settings page, now uses the shared settings store and the V2 vehicle profiles.

As a result, moving the slider or resetting Mode 22 learning here may never reach the settings the scanner actually uses. The PID page title may also show the wrong profile. This page should read, change and persist the same current settings as everything else.

Today the slider's `ValueChanged` handler does two things. It writes the integer value into `Globals.bjSettings.btAdapterOBDResponseDelay` and it mirrors that value into `numValue`. The PID button opens `ConnectionProfilePidPage` with the title taken from `Globals.MyProfile.ProfileName`. Its callback only raises `SpecialCommand.UpdatePIDs`. The two Mode 22 handlers blank `Mode22OptimizationData`, zero `ecuMode22Attempts` and `ecuMode22Successes` on `bjSettings`, and save via `DataCollectionService.SaveGlobalsSettings`. They then push an `HtmlWebViewPage` whose strings go through an unqualified `_()`. That helper probably reaches this class through the `CarScanner.Common.ViewModels` import or something tied to it.

The problem is that the connection page next to this one already moves to `SharedSettings.Current`. It uses `ConnectionType` in place of `bluetoothConnectionForce` and the V2 profile selector. The SettingsV3 page also addresses `Current.AppSettings`. Anything this page writes into `bjSettings` therefore probably lands in a store that the rest of the app no longer consults.

I will point each value at its counterpart in the shared store:
- The response delay becomes `SharedSettings.Current.IOTimeout`.
- The PID page title uses `SharedSettings.Current.SelectedProfileV2Name`, which matches the new `ConnectionProfilePidPage`, since that page lists `Profiles.Current.SelectedProfileV2`.
- The three Mode 22 fields live on the `SettingsV2` partial, so they go through `SharedSettings.Current.AppSettings`.
- Saving becomes `Session.SaveAsync()`.

Once the old import is dropped, the bare `_()` no longer resolves, so I qualify it as `Globals._`. I will not switch to a `using static` import, so the dependency stays visible at each call.

The SettingsV3 page suggests another route: only raise `AppSettingResetLearning` or `AppSettingSendLearningRequest` and let something else act on it later. I am not taking that route here. This page clears the data and saves immediately, and its confirmation text tells the user the data "has been cleared". Switching to a deferred flag would change what the page promises. The move should change where values live, not how the page behaves.

Some edge cases need care:
- With no V2 profile selected, `SelectedProfileV2Name` is probably null, so the title degrades to ". PIDs". The PID list's `ItemsSource` would be null through the `?.`.
- The slider used to set a "response delay" and now sets `IOTimeout`. I still need to check that the slider's range and units suit what `IOTimeout` means to the reader code. If they don't, the same number could mean something quite different.
- I still need to confirm that `Session.SaveAsync` actually persists `AppSettings`. Otherwise the reset would not survive a restart, which the existing comment treats as the point of saving before showing the page.

Other code has to move at the same time. `ConnectionProfilePidPage` needs its constructor taking a title, a multi-select flag and an `Action<IPID>`. `SettingsV2` needs the Mode 22 properties. The connection page needs the same settings switch. Any remaining readers of `bjSettings.Mode22OptimizationData` or `btAdapterOBDResponseDelay` elsewhere should be found and moved too, or the Mode 22 learner may keep using stale data.

A test should pin down four behaviours:
- Setting the slider to a value stores that integer in `SharedSettings.Current.IOTimeout` and shows it in `numValue`.
- Either Mode 22 handler leaves `AppSettings.Mode22OptimizationData` empty and both counters at zero.
- Those cleared values are still there after settings are saved and reloaded.
- The PID page title is built from the selected V2 profile's name.